Across the codebase, many methods put a computed value into a local variable and return it on the very next line. This adds noise and makes the code harder to skim. Return the expression directly instead, with no change in behaviour.

In this file, GetResponseStream_Text decodes the response bytes into responseText and then returns it. GetEncoding resolves the character set, falling back to "utf-8" when it is empty, stores the result of Encoding.GetEncoding in a local, and returns that local. Neither local is used anywhere else, so each one only adds a name and a line. The same pattern shows up in the request extensions, the HTML DOM, the crypto helpers and the HTTP loader, and I'm cleaning it up across the project in one consistent sweep rather than only here.

I keep the byte-reading step in its own local in GetResponseStream_Text and leave it as it is. The charset defaulting and the comment about ArgumentException stay as they are. Exception behaviour and evaluation order do not change: Encoding.GetEncoding still throws for an unknown name. This is a pure refactor, so the existing tests should pass unchanged. If anything, a test could confirm that an empty character set still decodes as UTF-8.